Sub-waybill numbers are still made up from the waybill's number in the sub-waybill dialog, but on the floor they are printed labels. Users need to scan the waybill and then each sub-waybill, and the scanned numbers must be the ones saved. The waybill's own number counts as one piece. Saving a waybill with sub-waybills should also store its sort area. In the waybill import, a weight that is not a valid number should mark that cell with an error. It should not stop the import, and the receiver should still be filled in from the chosen receiving member.

Today the sub-waybill part of the test clicks CreatSubCode in frm_SubCodeAdd, which generates numbers from the waybill's code. The test then expects 026200001-3-1 through -3-3 in MisWorkorderSub. That generation step is exactly what users don't want, so the test has to drive the dialog the way a scanner would. It types 026200001 into txtWorkCode and calls MainCodeDown, which is probably the public entry behind pressing Enter on the main code field. It then puts each sub code into txtSubCode and clicks btnScan. The waybill itself counts as one piece, so only two sub-waybills are scanned here. Saving should then leave exactly S026200001-1 and S026200001-2, each linked back to work code 026200001.

I also want the waybill's SORT_AREA_CODE to be "北京" after save. Where that value is derived still needs a look. It probably comes from the destination or area setup in the fixture data rather than from anything the dialog sets.

On import, the current test only checks that a duplicate waybill is refused on save. I'm adding a row with weight "abc". It should get the column error "重量必须为两位小数！" on 重量 in gcWorkCodeImport. The important edge case is that validation does not bail out early for that row. 收货员 must still be filled with cboGetMember's text, so a single bad cell doesn't leave the row half-populated. Reading the first row of the grid after a fresh Import call assumes the grid is replaced, not appended to; I should confirm that.

Other tests touch the same dialog and need the same treatment. They can no longer rely on a generate button and should fill gcSubCode with the codes they mean to keep. Tests over combos that now include "全部" can't use fixed row indexes any more.